Once the chairman has opened a union dungeon tier from the Activities tab, reopening that activity gives no way to reach the dungeon itself. The open tier's Go should offer a go-to-dungeon button that takes the player to the dungeon's map. Without it, a member who opens the dungeon cannot travel there from the union window.

Today the Activities-tab test stops at the chairman's funding. After the confirm dialog, the tier row shows UnionDungeonLv "Bone Halls" with NextOpen. The dungeon window's CloseButton is then clicked and the frame is closed. The open tier is never used, and nothing checks that clicking go on the activity again leads anywhere. I want the reopened dungeon window to show a GoToDungeonButton. Pressing it should bring up the dungeon main window, whose map panel labels the current location. The test already has the go and Dungeon paths, so I reuse them rather than adding a second test that would need to rebuild the chairman, union funds and opened tier.

I extend the existing fact and rename it to say it also goes to the map. The new steps run after CloseButton and before CloseFrame. The test should pin down two things. First, the button appears once the window is reopened after the tier opens. Second, the destination is right: ui_digongmainwindow's signlittlemodel name reads "Crypt Chamber". That name is probably the first chamber of the opened tier. The server or UI side that shows the button and handles the travel still needs a look to make the flow pass.